The test that checks global and machine-specific task ownership is flaky. It reads every row in tq_task_queue after Db.Reset(). A queue closed by an earlier test can still add its start-up tasks, so rows[0] and rows[1] are not always the two tasks this test created. The test should only assert on its own tasks.

The test calls Db.Reset(), then adds one global task with linked entity "G" and one machine-specific task with "M". It then reads task_owner_type and task_owner_value from qbadmingroup.tq_task_queue ordered by task_id and expects the first row to be GLOBAL and the second to be MSPECIFIC for TEST-MACHINE-1. The problem is a queue closed by an earlier test. It can probably still insert its start-up tasks after the reset, perhaps from a background thread that is winding down. When that happens, foreign rows get lower task_ids, or sit between the test's rows, and the positional asserts fail.

I'll narrow the query with "linked_entity_id in ('G', 'M')". That keeps only this test's rows, and ordering by task_id still puts G before M because G is inserted first. I'd rather not make the reset wait for earlier queues to shut down: that touches shared test setup and timing. This is a comment and one query change, and no other code changes. I should check that start-up tasks never use "G" or "M" as their linked entity.